In the DP/PA consistency-check ACF, the link-created and link-deleted handlers get attached to a PA master system's events each time the wiring method runs. They are never detached from the master system that was wired before. If the method runs more than once, or the interface ends up with a different master system, the handlers fire repeatedly or keep reacting to a stale master system. Exactly one active subscription should exist, on the current master system.

Right now the wiring method reads the interface's subtype and, for the PA case, adds MasterLinkCreated and MasterLinkDeleted to the master system's BaseActions.Events. It keeps no record of which object it subscribed to. C# event subscription is additive, so calling the method again adds the same handlers again. If the master system has changed, the old one stays subscribed as well. The existing comment says PrepareRemove removes them, but that only covers removal and does nothing for rewiring. I plan to keep the subscribed master system in a private field and unsubscribe from it before deciding whether to subscribe anew. That way the unhook happens even when the interface is no longer PA. The public Mastersystem property already has another meaning, so I won't reuse it. Recording the exact object I subscribed to is more reliable than trying to look up the old master system later.

The unhook sits after the early-return guard, so that path does not change. PrepareRemove probably should clear the field too, or go through the same unsubscribe, and I still need to check that. Tests should call the wiring twice on the same PA master system and assert a single handler invocation per link event. They should also switch master systems and assert that the old one no longer triggers the handlers.